When a mob uses its command ability, the ability completes using whatever delay ExecuteCommand had reached at its first wait. So the cooldown or completion timing is often 0.1 instead of executeDelay. Completion should wait until the command has fully run, and use the resulting delay.

Right now Execute sets delay to completeDelay, waits two seconds in both the channeled and non-channeled branches, and then fires ExecuteCommand with a bare StartCoroutine. It does not wait for it. The coroutine runs until its first yield and then returns control, and Execute goes straight on to StartCoroutine(Complete(delay)). The existing comment admits this. Complete sees executeDelay only if an ally was commanded before any wait, and 0.1 otherwise. Whatever ExecuteCommand does to delay after that first yield is lost.

The simplest fix is to yield return the StartCoroutine call in both branches. Execute then suspends until ExecuteCommand finishes, and Complete reads the final delay. I'll also reword the comment to say that. I could pass the delay back some other way, such as a callback, but the shared delay field is already the channel. This ordering gives the intended result: executeDelay when an ally was commanded, and 0.1 otherwise.

A side effect is that Complete now starts later, after ExecuteCommand's own waits, so the total duration of the ability grows. Callers that time things off Complete probably need a look. A test should check that when an ally is commanded after a wait, Complete receives executeDelay, and that it receives 0.1 when no ally is commanded.